The tab panel's visual-child ordering code uses the names index1 and index2, which say nothing about their meaning. That makes the z-order logic that draws the selected tab on top hard to follow. The locals should get descriptive names, with behaviour left exactly the same.

GetVisualChild reverses the requested index against InternalChildren.Count and looks up where SelectedTab sits in InternalChildren. If there is no selected tab, it defers to the base class. Reverse position 0 returns SelectedTab, so the selected tab comes first in this ordering. Any other position returns the child at the reversed index when that index is greater than the selected tab's index. Otherwise it returns the child one slot earlier, which skips over the selected tab. With names like index1 and index2, the reader has to work all of this out again every time. I'll rename them to reverseIndex and selectedIndex and leave the arithmetic, comparisons and branch order exactly as they are.

This is a pure rename, so nothing else in the file needs to change. It fits the same cleanup of numbered locals in the other docking files. A test, if one exists or gets added, should pin down the current ordering: the selected tab at reverse position 0, the remaining children in reversed order with the selected one skipped, and base behaviour when SelectedTab is not among InternalChildren.